A master sample can be linked to customer locations, but nothing shows those links in readable form. We want a header for the sample that lists each linked customer, by tag and name, with that customer's linked locations, by tag and description, underneath. The locations should follow the order the links are given. This lets users see at a glance where a sample is used.

The links live in lnkSAMPLES_CUSTOMER_LOCATIONs, keyed by SAMPLE_ID and ordered by DisplayOrder. Each link reaches its mstCUSTOMER_LOCATION, and the location reaches its mstCUSTOMER. The headers already model this shape: a HeaderContainer carries HeaderItems, which are a list of HeaderData. So I can build one container per customer, using TAG and CUST_NAME, and fill it with one item per location, using TAG and DESCR, all of type String.

I fetch the locations in a single query ordered by DisplayOrder, then group them in memory by the mstCUSTOMER object. This works because one data context returns one object per row, so locations of the same customer share a reference. GroupBy also keeps first-appearance order, so both the customers and their locations follow DisplayOrder. A sample with no links gives an empty list. A test should cover two customers whose links interleave in DisplayOrder, and check the grouping, the customer order and the item order. A second test should check that an unlinked sample gives an empty list.